In EnemySmallSaitamaFly, the method that spawns the floating stop-count sprite names its instantiated object with a generic local, obj, which says nothing about what it holds. Rename the local so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

Right now, each time stopCount is incremented, the code instantiates the saitamaCount prefab into a local named obj. It places that object 0.2 units above the enemy and sets its SpriteRenderer sprite to the "enemySaitamaCount" image. The image is picked by stopCount minus one, formatted to two digits. Then GameManagerSe.soundPoyo is called. The name obj hides the fact that this object is the on-screen count indicator. A reader has to trace the prefab and the sprite path to work that out.

I'll rename the local to countDisplay. That states its purpose, and it stays short enough for the three lines that use it. This is purely a rename of a method-local variable, so nothing outside this method needs to change. The Instantiate call, the position offset, the sprite path and the sound call all stay exactly as they are. No new test is needed. A check that the count sprite still appears above the enemy with the right number would confirm nothing shifted.